The needle instruction's automation arguments are set up unevenly. The Function, Destination, Location and Offset_Mode arguments pass a boolean explicitly. The vial, tray/unit/row/column and offset value arguments pass none and rely on whatever the constructor defaults to. None of them take the second descriptor setting that the rest of the work now relies on. The argument list exposed to automation should treat every needle argument consistently with that setting enabled, so that scripted or remote control of the needle instruction behaves the same as the other pretreatment instructions.

Right now the constructor builds a descriptor for each argument of the needle instruction:
- Function is an enum built with the flag false.
- Destination and Offset_Mode are enums built with the flag true.
- Location is a string built with the flag true.
- The VialPlus number, the four TrayPlus parts (Tray, Unit, Row, Column) and the offset value are numeric descriptors that end at the default value and pass no flags.

The comment above Destination records that Destination, offset mode and location use true while Function uses false. That difference is intended, and I keep it.

What is missing is the second trailing boolean. None of these descriptors pass it today, so each one gets whatever the constructor defaults to. The work around this item now depends on that setting being true for every needle argument. I'm adding it as true to all ten constructions rather than changing the default in the descriptor classes. Other instructions probably construct the same descriptor types, and a changed default would silently alter all of them. Passing it explicitly keeps the change confined to this instruction and makes the intent readable where the descriptor is built.

The numeric descriptors need more care. Because they currently pass no flags at all, I have to supply the first flag too before I can reach the second. I'm setting it to true, matching Location, Destination and Offset_Mode. If the constructor default for that first flag is actually false, this is a real behaviour change for the vial, tray and offset value arguments, not just a tidy-up. That default still needs a look. The TrayPlus descriptors sit inside a conditional block, so when that block is skipped they don't exist. Only the descriptors that are created get the setting, and nothing outside the block should assume the tray arguments are present.

This goes together with the text-building code for the needle, draw and eject instructions. Those currently compare Offset.OffsetMode against differently named values: OffsetModeEnum.Offset, OffsetModeEnum.Offset_Specified and OffsetModeEnum.Off_Specified. The Offset_Mode descriptor here lists OffsetEnum entries, with "Method" mapping to Offset_Method and "Set" mapping to Offset_Defined. Those checks are moving to OffsetEnum.Offset_Defined. Once they do, a value chosen through this argument as "Set" is what makes the descriptive text print the offset value and unit, and anything else falls back to the OffsetDefault wording. One file also drops an unused Serializer using directive. Further files are part of the same work. I should check that nothing else still refers to the old offset mode enum names.

A test should pin down three things:
- Building the needle automation item yields descriptors for Function, Destination, Location, Offset_Mode, the vial number and the offset value, plus the tray parts when that branch applies. Each should carry the second setting as true. Function's first flag stays false and the others' first flag is true.
- Setting Offset_Mode to "Set" with a location, vial-plus, actual-position or location-plus destination produces text that includes the offset value and unit.
- Setting it to "Method" produces the default-offset text.

A Needle_Seat case is also worth covering. The comment there says OffsetSpecified is false in that path, so the default seat text should come back regardless of Offset_Mode.